The question-classification enumerations now follow one consistent naming scheme, but the student management screen still uses the old member names. The custom subject group is even referred to as CustomGroup, while other screens call it CustomSubject. As a result the project does not build, and the subject filtering that reads group names from XML can drift from the rest of the code. The screen should use the same custom-group member as the plan screens. Separately, the student sync should overwrite existing students who share an imported number, not leave them as they are.

The subject list on this screen walks the child nodes of "slList". For each one it runs Enum.Parse on the "no" attribute to get a QuestionGroupType. A group is kept if the user is the admin, or is a part-time user with Rank 4, or if mValue1 contains "<" + name + ">". The custom group always passes this check, and its subjects are then loaded through GetHasCustomSubjectList. That branch tests against CustomGroup, and the plan screens test against CustomSubject. Both now have to become the single renamed custom member, or the file will not compile. Mapping to the existing custom member is better than adding an alias, because one name keeps the "always passes" rule the same everywhere.

The renaming matters beyond compiling. Both Enum.Parse and the "<Name>" check work on the member name as text. So the "no" values in the subject XML and any stored assigned-subject strings must use the new names. Old names would probably make Enum.Parse throw, or quietly remove subjects from restricted users. I still need to check where that XML and those assignment strings come from, and migrate them together.

In the sync handler, InportStudentinfo is called with InportExportStudentSameNumberState.Undercover. I am switching it to ToCover, which I take to mean that an incoming row replaces an existing student with the same number. The toast reports StudentDataTable.Rows.Count either way, so the number shown does not change. A test should check three things. Syncing a student whose number already exists should update that record. A restricted user whose assignment lists a renamed group should still see it. The custom group should still show up for every user.